The type-mapping setup file imports a long list of namespaces (options, access control, monitored files and folders, the API-contract mapping namespaces for Communication, LocalStore and SignalR, and the TypeMappings DTOs) that it does not appear to use. These imports add build noise and make the file's real dependencies harder to read. I want the file to import only what it actually uses, with mapping behaviour unchanged.

This file sets up AutoMapper type mappings and pulls in Autofac, AutoMapper, its conventions, and several Sytetor namespaces. Many of those namespaces look unrelated to what the file still does. They include Base.Options, the AccessControl, AccessControl.Dto, MonitoredFiles and MonitoredFolders API-contract model namespaces, the ApiContractTypeMappings namespaces under Communication, LocalStore and SignalR, and TypeMappings.Dto. These probably date from when mappings for those areas lived here or were wired from here. Now they only add clutter. If any of those namespaces has been moved or emptied elsewhere, they may also cause unresolved-namespace errors. I am keeping Common.Context, Factory, Filter, Communication.Model, the Organization contract, Configuration.Model and System.Linq, because the file's remaining code probably relies on them.

I prefer removing the directives to suppressing the warnings or moving them into global usings. Global usings would spread the same dead dependencies across the whole project. Before I drop each one, I need to confirm that no type in the body resolves only through it. Removing a namespace can also change which type a simple name binds to when two imported namespaces share a name, so I will check for that. A full build should succeed with no unused-using diagnostics for this file. The mapper configuration's validity check should still pass, which shows that no mapping lost a type it needed.